IsEqualTo reports two objects as equal even when their string properties differ, because strings are never compared. It also crashes when an object has a property whose type has no base type, such as an interface. Strings should be compared, and such properties should not cause an exception.

IsEqualTo filters properties by whether the property type's BaseType.FullName is something other than "System.Object". The BaseType of string is Object, so strings fall out of the comparison the same way plain classes do, even though callers clearly expect name or code fields to count. The filter also dereferences BaseType directly. For an interface-typed property (and Object itself) BaseType is null, which throws before any comparison happens.

I keep the existing filter rather than rewriting it around IsValueType or IsPrimitive, since those would change which properties are compared in other ways. I only add an explicit check for typeof(string) and a null check on BaseType. Because && binds tighter than ||, the string test stands on its own. Value types, enums and Nullable<T> still pass as before, and plain classes are still skipped. One thing still needs a look: the existing comment says a null property on the first object throws. Strings are often null, so that path now matters more. Tests should cover differing strings returning false, equal strings returning true, a null string, and an interface-typed property no longer throwing.